When the boss list service replies successfully but leaves out the list entirely, the client should treat it the same as an empty list and send the player back to the quest maps. This should be pinned by a test, so that a missing list never leaves a broken or empty boss list panel on screen.

The game answers PVEService.getBossList, and BossListVO leaves its list null when the reply carries no list field. An empty list already leads back to the quest maps, but I am not sure the null case takes the same path. It might throw while iterating, or it might open an empty bossListPanel. I add a test next to the existing boss list cases. It starts the game and answers the call with only a success flag. Then it opens the boss list and asserts that MainScene/bossListPanel is absent and MainScene/questPanel/mapPanel is present.

The check belongs in the screen that consumes the list, not in the value object. That code still needs a look to confirm it treats null as empty. The test must clean up in a finally block: it forgets the canned answer and returns home, so later tests are not affected.